When a grid row's key contains a double quote, percent sign or apostrophe, clicking the row link in read-only mode posts back a broken or mangled key. For example, the part number Pipe 3/4" 50% does not reach the server intact. Row links should post the key whole, the way info viewer label links already do, so selecting such rows works.

In the non-editable branch of row rendering, the cell becomes an anchor whose href is "javascript:" followed by Page.ClientScript.GetPostBackEventReference(this, key). The raw key goes straight into that string. The browser then reads the href three times: as an HTML attribute, as a URL that it percent-decodes, and as script. A quote in the key can end the attribute or the JS string literal, and a "%" followed by hex digits can be decoded into something else. The row key then arrives changed. The label's info viewer link handles the same problem, and the existing test checks it by reading the href the way the browser does.

I'll apply the same layering to the argument. First HttpUtility.JavaScriptStringEncode, then Uri.EscapeDataString, so the browser's decoding undoes each step in turn. The editable input branch and the edit postback are left as they are. The test should render a grid with the row "Pipe 3/4\" 50%". After HTML-decoding and unescaping its href, the result should be __doPostBack('gd','Pipe 3/4\" 50%'), next to the existing label assertion.